When the user selects articles spread across more than one voucher, the operation quietly works from only the first voucher's code and line count and ignores the rest. It should refuse instead, with a clear, translated message saying that the selected articles must all belong to one voucher.

The method runs a query through DataAccess.GetTempDataSetAsync and reads "code" and "Qty" only from row 0 of the result. From how those values are used, the query probably returns one row per source voucher (sanad). The check that follows assumes a single source voucher: it compares the number of lines left after removing the selected ones, as the 7-minus-3 and 3-minus-2 examples in the comment describe. When the selection spans vouchers, the extra rows are silently dropped, so that check and the later work run against the wrong totals.

I reject the request as soon as Dataset.Count is greater than 1. I add a message through Translate.GetValue to returnValue.ErrorMessage, set Result to false and return before anything else happens. Looping over each voucher would be possible, but the rest of the method is written around one codesanad, so a plain rejection matches its intent. An empty result set keeps its current behaviour. Tests should check that a selection from two vouchers returns Result false with that message, and that a selection from a single voucher behaves exactly as before.